When a user uploads a monthly report file and then leaves the confirmation step unanswered, reopening the menu and choosing data input/output should discard that earlier upload. Today the uploaded copy apparently stays on disk, so stale files linger and can interfere with a fresh upload.

The menu code in 基FMENU2 has a branch meant to clean up earlier uploads. It reads a list of tag_FILE entries from the session, deletes each file at PATH and FNAME joined by Path.Combine, then removes the session entry. It looks the list up under "基FMENU2_FILE". The upload side probably stores the list under "基FDMENU2_FILE", so this branch never fires and the abandoned file survives. The fix is to read and remove the same key the upload side writes. I should still check that key name against the code that saves the list. Renaming the writer would also work, but any other readers of that key would then need checking too. While nearby, I will build the folder path in 基FMENU1's error cleanup with Path.Combine instead of gluing strings with a backslash.

The test should cover the abandoned path. Upload CH202413.lzh and do not answer. Reopen the menu page and post データ入出力, then assert the file is gone from the "up" run folder. Then move back to the upload screen by posting the 入出2 event target and upload the same file again. Confirming that 確認番号 reads "50" afterwards shows a re-upload still works once the earlier copy has been cleared.